The player tests check the jump velocity straight after tapping Jump. The jump probably hasn't been applied to the body's velocity by then, so these checks are fragile or fail. Jump assertions should run once the jump has actually taken effect.

Right now the tests run "tap Jump" and then read body.velocity.y and assert it is at least 1000f. In the second test they also assert it stays under 1010f after a later tap. If the jump is applied on a later frame or physics step, which is probably the case, the velocity isn't updated yet at the moment of the assertion. The result then depends on timing. The fix I'd prefer is not to loosen the thresholds or reach into the player code. I'll just let a little simulated time pass after each tap with "wait 0.05", so the assertions see the state after the jump.

That applies in three places. The first is the basic jump test, before both the velocity check and the "Player plays Jump" print check. The others are the coyote-time jump and the repeated tap. For the repeated tap, the wait has to give the second tap a chance to act, so the "< 1010f" check really shows that a mid-air tap does not boost again. The wait is short, so the velocity hasn't fallen much by then. The held-jump part that follows stays as it is.